When a saved game is loaded while the camera is sitting at a work stand, such as the stove, the loaded game thinks the camera is back at the player even though that stand is still active. Clicking the stand again afterwards does not lock onto it as it should. Loading should leave the stand the proper way, the same way Cancel does, so that the stand can be reached again.

When a game starts, GameManager simply assigns Stand.LockedStand = Player.Me. If the camera had locked onto a stand like the stove before the load, that stand never gets deactivated. The lock is just overwritten, so the stand keeps its active state. Since an active stand refuses clicks, pressing it again after the load probably does nothing, and Stand.LockedStand stays on the player. The fix is for game start to check whether LockedStand is a real stand other than the player, and if so call KitchenInput.LockOn(Player.Me), which is the path Cancel uses. That means LockOn has to become public. When nothing or the player is locked, I keep the plain assignment, so a fresh start behaves as it does today.

In the save/load test I click the stove and wait about 40 frames so the camera actually reaches it, then open LoadGame. After the load I wait another 40 frames for the camera to move back. Then I click the stove again and assert that Stand.LockedStand is that stove's Stand. That check is what proves the stand was properly left.